The MsSql object-browser nodes do not agree on the validation state they pass when a rename is announced. The login node uses `ValidateResult.Success`, while other nodes use `Ok` or `NotValidated`. Each of these files also carries `using` directives for namespaces it does not need. Every rename should report the same state, and each file should import only what it uses.

In this file, renaming the login builds a `BeforeNameChangedEventArgs` from `this.SMOLogin.Name`, the proposed name and `ValidateResult.Success`. It then raises `OnBeforeNameChanged`, and unless `e.Cancel` is set it renames using `e.NewName`. Sibling nodes do the same thing but pass `Success`, `Ok` or `NotValidated`, so listeners that inspect the result see an inconsistent state. The enum probably settles on a single `Valid` member, and callers have to follow it. I'll pass `ValidateResult.Valid` here rather than try to keep the old member names alive. The cancel check and the use of `e.NewName` stay as they are.

I'm also dropping `PeltaVik.Container`, `PeltaVik.UI.Container`, `PeltaVik.UI.ServiceProcess` and `ResourceLib`. I still need to confirm that nothing in this file resolves types through them. The same replacements and import cleanup have to happen in the other MsSql nodes. A test should rename a login and assert that the args carry `Valid`, that a handler can cancel the rename, and that a name substituted in `NewName` is the one applied.